Two problems with FTPS file objects. First, the transfer mode that picks text or binary from the ".txt" extension is named None, which reads as "no mode" rather than "decide automatically". It should be called Auto wherever it is chosen or checked. Second, path resolution goes wrong when the current directory starts with a slash, as it does after opening with an option like Path=/top/sub or through nested directory objects. Files should then resolve inside that directory on the server, not somewhere else. Both matter because users rely on the mode name and on nested paths.

The file object picks text or binary transfer in several places: UseBinary, Copy, the method around line 830, GetValue and the value setter. Each one branches on transferMode. ASCII and Binary are fixed, and TransferModes.None is the case that decides by extension. That meaning clashes with the name, so I am renaming the member to Auto. The enum is defined elsewhere and probably changes with this file, along with any option parsing that maps names like Mode=... onto it. That still needs a look. The behaviour of each branch stays as it is, and that includes its quirks. UseBinary and GetValue lower-case the extension before comparing it. Copy and the method near line 830 compare ".txt" exactly, so ".TXT" goes as binary there. I only touch the enum name and the doc comments that mention it.

The path bug is in the resolver near line 771. It collapses backslashes and repeated slashes in the requested name. It then builds a base Uri by joining ConnectInfo.BaseUri and ftpDirectory as strings, and resolves the name against that. ftpDirectory can start with '/', for example after Path=/top/sub. BaseUri probably already ends in '/', so the join gives a double slash. A double slash makes the base path start with an empty segment, and resolution then misplaces the file. Trimming leading slashes from ftpDirectory before the join keeps one separator.

I could normalise ftpDirectory when it is stored. But it is probably reported back, for example through the Path property, which a test expects to return "/sub". Changing the stored form would alter that output, so trimming only at the join is the narrower fix. The trim covers several leading slashes and an empty directory. I have not checked whether ftpDirectory ends with a slash when a name is resolved against it. Without one, the last segment would be replaced, so I should confirm the code before this point handles that.

Tests should open a file with Path=/top/sub and read its contents. They should also reach the same directory through nested AddFile calls, list the file names there, and open a file in that directory. For the mode, they should check that undefined values such as Mode=7 or Mode=Text are refused, and that Auto still sends ".txt" as text.